When a hero command cannot be executed, the error logging can throw a null reference instead of reporting the problem. This happens when no controller is found for the entity, and when a buy-item vendor lookup fails. Those logs should always print useful context without crashing.

In the hero command executor, the branch where `controller == null` builds its message from `entity.Controller.GetType()`. If the controller is missing, `entity.Controller` is probably null too, or `entity` itself may be. So the diagnostic throws before the error is ever logged. I'll log `entityId` instead, which is already available and identifies the culprit. In the buy-item path, `vendor` is the result of casting `vendorEntity` with `as`. It is null either because the cast failed or because `vendorEntity` itself is null. The message reads `vendorEntity.EntityType`, which throws in the second case.

I'll guard that read: print "none" when `vendorEntity` is null and its `EntityType` otherwise. I'll also add the missing space before "type:". I'm not changing control flow. `BuyItem` is still called with a possibly null vendor, and whether it handles that needs a separate look. A test should drive both failure paths and check that an error is logged and that no exception comes from the logging itself.